When a logical output is set to part detect, part pass or part fail mode, the grid of modes and tools shows no row marked as selected. Every row is cleared, so users cannot see which mode is active. The matching row should be marked, as it is for the other modes.

The refresh loop reads column 0 of each row, which holds either a mode label or a tool name. It then switches on the Model's Mode, cast to LogicalOutput, to decide whether that row gets flagged. The modes that already have a case set the flag when the row matches. PART_DETECT, PART_PASS and PART_FAIL have no case, so flag keeps its default of false, and in those modes every row is cleared. That is the whole bug. The active mode simply has no row to light up.

I'll add a case for each of the three modes. Each one compares the upper-cased cell value against the matching label constant, outputMode_partDetect, outputMode_partPass or outputMode_partFail, and each ends with its own break, since C# will not compile a case that falls into BUSY_READY. I'm assuming those constants are stored upper case, in line with the ToUpper comparison, but that still needs a look. A test should put the model in each of the three modes and check that exactly the matching row is flagged and every tool row stays clear.